Saved mask profiles pile up on the standard ones. Each time the contacts app starts and reads its settings file back, the mask profile list seems to grow: the saved profiles arrive on top of the standard ones instead of replacing them. The profile count then drifts, and "next mask profile" goes past what should be the last profile instead of giving an alert. A settings file that is read back should contain exactly the profiles it holds. Starting with no file, with a damaged file, or after resetting to standard should still give the standard profiles.

Today `clsSettingsData` fills `MaskProfiles` from `clsXMLContactDef.StandardMaskProfiles()` in its field initializer. That means every instance starts with the standard profiles, including the one `clsXMLContactUser.ReadSettingsFile(Of clsSettingsData)` creates. The reader probably constructs the object first and then adds the deserialized list items to the collection that is already there, as XML serialization usually does. The result is the standard profiles plus the saved ones, so the count grows on each save-and-reload cycle.

I want the data class to start with an empty list, so that whatever is read is all there is. The three places that actually mean "standard settings" then have to say so explicitly. Those are the shared `m_Settings` default, the fallback in `Init_ContactMaskProfiles` when nothing is read or the list is empty, and `SetAndWriteStandardSettings`. A small private `StandardSettings()` factory that builds a `clsSettingsData` and assigns the standard profiles covers all three. I don't want to clear the list after reading instead. That would throw away the loaded profiles, or it would need dedup logic. The empty-list-means-damaged check in Init still applies, and now it is meaningful because an empty read really means the file had no profiles.

A test should save some active positions and start the app twice, so the file is read back more than once. It should then check that the profile count equals the standard count (7 in the settings test), not a multiple of it. It should also check that stepping "next master mask" from position 6 beeps, which confirms 6 is the last position. The existing assertions on the restored positions and the sort field should keep passing.